Several members of the structural element class have opaque short names. Examples are the corner-count field ecz, the releases array egj, and methods such as edm and edv. Anyone reading results extraction or mesh building has to look up what they mean. The wanted outcome is the same behaviour under self-describing names.

In the GSA results code, the stress extraction loop picks the output slot for each element from Model.Analysis.Elements[elemID].ecz. It reads position 4 when that value is 4 and position 3 otherwise. The choice goes into idir so the magnitude and angle passes read the same slot. The field's doc comment already says it is the number of corner nodes of a 2D element. Quad4 and Quad8 set it to 4, and Tri3 and Tri6 set it to 3. So the name, not the logic, is the problem.

I am renaming it to mCornerCount, which matches the existing m-prefix members like mOffsets and mAxisCurve. This is a pure rename with no behaviour change. I will update every reader and writer, including the element constructors, the copy constructor, the 2D results value count and face building, and the doc comments that mention ecz. I will do the same for egj, edm and edv in the same pass. Other uses probably exist and still need a search. Existing tests should pass unchanged, and a check that quads still read slot 4 and triangles slot 3 is enough.